The HTTP Jolie connection is now something the user sets up, not just something detected. That means the settings need clearer names: one for whether to use HTTP Jolie and one for whether to show the summary checklist. The main settings window still reads and writes the old names. It needs to follow the renamed settings so its checkbox and command-group behaviour keep matching what is stored.

Right now the settings window fills chkCheckList from clsSettings.ShowSummaryChecklist and saves it back there. rbEdit_Checked enables the command group (gbCommands and txtExtra) only when clsSettings.HTTPJolieAvailable is false. The settings class is moving to UseHttpJolie and UseSummary. UseHttpJolie is now set by the user in a separate Jolie settings dialog, alongside UseLocalIP, IpAddress and PortNum. UseSummary is also what the summary double-click handler checks before opening the checklist. The window has to use the same properties, or it won't compile, or it will drift from what the rest of the app reads. I keep the checkbox names and the enable/disable logic as they are and only swap the property references. That means the command group now responds to the user's choice of HTTP Jolie instead of availability. I could keep the old names as aliases, but two names for one stored value invites confusion. The old names probably need a search across the project, since ucTabContent and ucSummaryContent change too.

For tests, a save-then-load round trip should show that UseHttpJolie and UseSummary persist. The registry value should be stored under the name "UseHttpJolie". A stored False should come back as False after the values are overwritten in memory.